The Abyss team scene window has no test coverage. Nothing checks that it shows the damage ranking sent by the server, with names, formatted damage, the hero's own rank and rank-only slots past the end of the list. Nothing checks that its team tab's exit button asks the server to leave the team. A test should cover both paths, so that later work on the window or on the team packets cannot quietly break what players see or their way out of a team.

TeamTests already drives windows through the test harness. The tests open a window with Manager.OpenWindow, feed server messages through Link.Send, click with UICamera.Notify and check outgoing requests with Link.Expect, as the RuinsTaskWindow test just above does. I follow the same pattern for HKUITeamSceneWindow. The test goes through packets, not window methods, so it also covers how the ranking and leave messages are parsed. First I put the hero in a city, then send 102802 with TeamType.BattleOfAbyss so he is alone in a team as its leader. I assert Teams.IsMyTeamLeader() before opening the window, so a failure there points at the setup and not at the window.

For the ranking I send a 107109 message with two entries, Bob with 9000 damage and Ann with 4000, and the hero's own record at rank 2. The first entry should display as "BobTeam", which is probably because its type byte marks a team entry, while Ann's shows as plain "Ann". I compare the damage label with CommonTools.ItemValueFormat(9000) and not a literal string, so the test does not depend on the number format. I also check the edge case of the third slot, past the list, which should still show its rank "3".

For the exit, I switch to the team tab and check that haveTeamObj is active. I call Link.Clear before clicking btnTeamExit so that Link.Expect(102807) can only match the leave request. Then I answer 102807 for the hero and assert Teams.IsHaveTeam() is false. Last, I close the window.